In FeedSource, the two methods that fetch a package's versions from the feed keep the result in a local named `versionStrings`. The list actually holds parsed version objects, not strings, which is why the code has to call `ToNormalizedString()` on each one before passing them to version selection. The misleading name invites mistakes. The local should be named for what it holds, and behaviour should not change.

In both methods of FeedSource, the code awaits `finder.GetAllVersionsAsync`, materialises the result with `ToList()`, returns null when the count is zero, and passes `versionStrings.Select(v => v.ToNormalizedString())` to `BlickVersionSelection.Select`. The element type is a version object, probably NuGetVersion, and only becomes a string at that projection. Calling the list `versionStrings` is therefore wrong. The comment just above even explains that versions are passed as normalized strings, so the name fights the code around it. I am renaming the local to `versions` in both places and leaving the comments, the empty-list null return, and the arguments to `Select` as they are.

I am not changing the method to pass the version objects straight through. `BlickVersionSelection.Select` takes strings and drops silently any entry that does not parse, so the interface stays as it is. The related cleanup in that class is also naming and a cast: `wantsHighest` becomes `isFloating`, because it tests for '*' in the constraint, and the redundant nullable cast inside the TryParse projection goes away. Since only identifiers and a cast change, there is no new behaviour to test. The existing FeedSource tests should still pass: an unknown package returns null, and selection follows the constraint, the prerelease setting and preferHighest just as before.